The scripted match step list conditions two Muster steps on bare phase numbers, PhaseIs(0) and PhaseIs(2). Nobody reading the script can tell which game phase is meant, and the script silently breaks if phase numbering ever changes. These conditions should name the Westeros and Action phases while behaving exactly as they do today.

The scripted sequence gates the "addShipToPort.choice" muster on PhaseIs(0), combined with the two knight-placement checks. It gates the "addSiegeEngine.choice" muster on PhaseIs(2). Those integers are probably meant to be the Westeros and Action phases, but the script never says so. The same cleanup is going on elsewhere: AI difficulty cases, timer defaults and piece counts are all getting named values in place of literals. This file should follow that pattern for phases.

I'll keep PhaseIs taking an int rather than changing its signature, since other callers probably pass ints too. At these two call sites I'll cast the IronPhases members, (int)IronPhases.Westeros and (int)IronPhases.Action. The cast is only correct if those members really map to 0 and 2. I need to confirm that in the enum before relying on it, or the tutorial steps will fire in the wrong phase. Nothing else in the step list changes. A test should still walk the scripted match and confirm that both Muster prompts appear in the same phases as before.